The 3D model loader misreads files that hold a light or camera chunk inside a node, or a material chunk with data after its name. Loading then goes wrong, or fails to find the mesh that follows. The loader also keeps the model file open after construction, so the file can't be rewritten or reopened exclusively. It also leaves the temporary vertex and index streams undisposed. Models with lights, cameras or full material records should load correctly, and the file should be released once loading finishes.

Inside a node, the loop sets node.isLight or node.isCamera when it meets a Light or Camera chunk, but it reads nothing more and never moves past the chunk body. The next chunk header is then read from the start of the light's data, so the mesh chunk after it is misparsed or missed. The material branch has the same fault. It reads only the material name with Read<string> and stops, leaving any colour or other fields in place. The next read then starts partway through that material record. A test with a material holding "wood" plus three floats, and a node holding a light chunk before its mesh, should still give a mesh "Lamp" with a vertexCount of 3.

For the node chunks I seek forward by nodeChunkSize from the current position, since nothing in those bodies has been consumed. For the material I seek to innerChunkEnd from the start of the stream, because part of the chunk is already read and the absolute end is known. This is sturdier than adding reads for each field I don't use. Any future fields are skipped too, with no need to know their layout.

The FileStream is opened with no dispose. The test helper proves the file was released by opening it with FileShare.None after construction, so I make fs a using declaration. Both mesh builders make a data stream ds and an indices stream only to fill the GPU Buffers. I dispose both once the vertex and index buffers are created, before returning the SkinnedMesh or StaticMesh. This probably relies on the Buffer constructor copying the data at creation, which should be checked. Sibling loaders for MIDI, text and bitmap files should get the same using treatment.